Local push reminders and the super chest popup have no coverage in the chest tests. Nothing checks that finishing a car upgrade, opening a chest, the daily chest price reset, a quest cooldown, the king chest or an ad reward cooldown schedules the right reminder after the right delay. Nothing checks that finished reminders are withdrawn. Nothing checks that the super chest popup shows the star progress and closes from both of its buttons. These are player-facing timers, and a wrong delay or a reminder that never goes away is easy to miss. Tests should fix the expected schedule and the popup's behaviour on the boot scene.

The chest tests boot the scene and drive the shared logic through the command modules, as the token shop tests already do. Reminders are kept by NotificationsTracker, and its Scheduled collection pairs a notification key with a delay in seconds. I want a small helper that joins those pairs into one string. One equality assertion then pins the keys, the delays and the order they were scheduled in. Right after boot, only the inactivity reminder at 86400 seconds should be there. For the others to be scheduled at all, the boot scene needs the push notifications dispatcher as a scene object, so I add one next to the other services. The super chest popup also needs a prefab with its two buttons and its progress text.

In the main scenario I buy the Buggy_1 upgrade after adding tokens, start opening slot 0, reset the chest price, roll for a chest, fire two quest cooldowns of 120 and then 30 seconds, and open the king chest after 25 stars. The expected delays are 65 for the upgrade, 3605 for the container and 125 for the quest. That probably means the dispatcher adds a few seconds of margin to each timer. The quest value also pins that the later, shorter cooldown does not replace the first one. The price reset has to land at midnight. I compute that from Now instead of writing a constant, so the test holds at any hour.

After that I step the engine 3600 seconds and open the chest. Both the upgrade reminder and the container reminder must be gone. I assert only that those two keys are absent and do not restate the whole list, so the check stays about withdrawal. It does not also depend on how the remaining timers are rescheduled.

For ads, I give the golden chest, hard and soft currency through FreeStuffModule and then raise OnAdsStuffClaimed with cooldown type 3. That value is cast from a number, and which cooldown it names is unclear. The expected reminders are 14405, 7205 and 3605 seconds, after the inactivity one. This probably follows the same margin as the other timers.

For the popup, I register an MVP victory and show the screen. The progress text must read the stars as 2 of 25, with the highlight colour markup. The close button must deactivate the screen. I then show it again and press the tap-anywhere catcher, which must deactivate it as well. I reuse the same popup reference for this, so the test does not show whether the Gui hands back the same instance or builds a new one each time.